The shop-navigation view code still talks to the old facade accessors: the game-definition storage, the idle model's item list, and entity definitions reached through `GetEntityDefinition()` with lowercase `key`, `id` and `family` fields. The rest of the view layer now goes through `Definitions` and `ModelProxy` and uses `Definition`, `Name` and `Family`. This code needs to move to the same access paths so it builds and runs against the current model. Opening a shop, jumping to the resource category, focusing the offer, market or watch building, and opening an offer's shop and category must all behave as before.

This handler resolves several targets from the model. It looks up the shop whose key equals `args.Parameter`, filtered to `Family.InherenceShop`. It finds the category matching `PackageProvider.ShopResourceCategory`. It picks the building item whose definition key is `ShopOfferId`, `ShopMarketId` or `ShopWatchId` to focus or act on. For an offer item, it takes the first `InherenceDefinition` among the offer's translation definitions and the first of its modifier definitions as the category. Every one of these lookups goes through `GetGameDefinitionStorage()`, `GetIdle().GetAll()` or `GetEntityDefinition()`. Other view components are being moved off those in the same change, so this file would be left on an API the rest of the code no longer uses.

I switch each lookup to the facade's current surface. Shops come from `Definitions.Inherences.Entries`, and categories from `Definitions.Categories.Entries`. Building items come from `ModelProxy.c()`, and an item's definition is reached through `Definition`, with `Name` and `Family`. For the offer definition, the translation list and modifier list become `Definition.c()` and `Definition.e()`. Those short member names are unclear on their own, so I need to check that they really return the translation definitions and the category modifiers before relying on them. I keep the surrounding logic as it is: the `Where(...).FirstOrDefault()` chains, the null checks, the notifications, and the `ObjectParameters` array, which now carries `offerItem.Definition`.

Two lookups change meaning slightly, so they need care. The shop search used to start from a dedicated shops list. Now it scans all inherence entries, so the `Family.InherenceShop` filter carries the whole restriction. The category search used to compare `id` against `ShopResourceCategory`, and now compares `Name`. That is only right if the constant holds a name-comparable value. I need to check how `PackageProvider.ShopResourceCategory` is declared and whether `==` against `Name` compiles and matches. Likewise `ShopOfferId`, `ShopMarketId` and `ShopWatchId` are now compared against `Name` instead of `key`.

The null paths stay as they are. If no shop matches, `null` is still passed on, as the comment says. If the market building is missing, nothing is focused or closed. If the offer has no `InherenceDefinition` or no category, the existing early-outs still apply. One thing I should keep in mind is the offer-focus path: a missing `ShopOfferId` building still produces a one-element `Items` array containing `null`, exactly as before. Other view files are being moved to the same API at the same time, so this file should be consistent with them. Any leftover callers of the old accessors elsewhere probably still need the same treatment.

A test should open the shop by a known parameter and confirm that the right `InherenceDefinition` arrives in the notification, and that an unknown parameter yields `null`. It should also cover the resource-category target and check the category resolved by name. For each of the offer, market and watch targets, it should check that the matching building item is chosen. For an offer item, it should check that the shop and category sent with `SelectCategory` are the first inherence translation and the first modifier.